The kneading and rolling scenes need tests, and each one has to set up several drag items that snap into a target area once dropped. Today the only place that builds such an item is inside the ingredients setup loop, so every new test would copy the same three-step setup. Make that setup reusable so the new tests build drag items the same way the existing scene does.

In the ingredients scene setup, each ingredient is built in the loop: a GameObject made with a SpriteRenderer and a Drag_Latest, its Rects set to a single-element array holding the bowl area, and its fixed_position set to the matching place object. The kneading tests need five such items pointed at the bowl area. The rolling tests need the dough piece aimed at the board and six cut pieces aimed at the griddle. Copying those lines into each test would let them drift from what Program does, so I'm lifting them into a public static helper on Program. It takes the name, x, y, the area and the place, and returns the Drag_Latest so callers can set more fields. The tests need that for sendMssage_object, sendmessagne_name, already_parent, temp and parenting.

I'm keeping it on Program rather than on the test Host because the scene code itself uses it. The ingredients loop then calls it with the same arguments it passes today, so that scene builds the same objects. Callers may pass the same object as both area and place, as the tests do, and that still works. Parents and enabled flags stay the caller's job. The tests should pin down that a dropped item triggers its message and that later cut items can be dragged onto the griddle.